When the tool runs as a 64-bit process on 64-bit Windows, its HKEY_LOCAL_MACHINE lookups miss the Dentrix values that the 32-bit product writes under Wow6432Node, so they come back as "UNDETECTED". It should find those values on any 64-bit system. Separately, the Ping used by VerifyComputer is never released.

Get64OSArchitecture decides which HKLM key the lookups read. Today it returns true only when PROCESSOR_ARCHITEW6432 is set, and that variable exists only for a 32-bit process running on 64-bit Windows. A 64-bit build therefore gets false, reads the plain Software key, and misses the product's values, which live only under Wow6432Node. The question the caller really needs answered is whether the OS is 64-bit, not what bitness this process has. So I'll test Environment.Is64BitOperatingSystem, which is true for both 32- and 64-bit processes on 64-bit Windows. For a 32-bit process the explicit Wow6432Node path probably resolves the same way through redirection, but that needs a check. While I'm in this file, VerifyComputer creates a Ping and never disposes it. I'll dispose it in a finally block so both the return path and the catch path release it.

The tests assume the environment-variable switch, so they have to change too. The shared HostInstall helper should seed the Wow6432Node subkey. The registry test should then show that on this 64-bit test host, a value under the plain key still yields "UNDETECTED" and the Wow6432Node value is the one returned, upper-cased where the getter upper-cases. The test should also stop setting and clearing PROCESSOR_ARCHITEW6432.